Several test-case files refer to SelvaDex and BeltaRex types through local using-aliases. In this MFi test case, for example, USBDUTType stands for SelvaDex.USBPDDeviceType. The extra names make the code harder to read and search. The DUT-type check should name the real enum, and its behaviour should stay exactly the same.

In this file the switch on (int)ModuleHelper.DUTType compares against USBDUTType.CHARGER, PROVIDER_ONLY and ACCESSORY. USBDUTType is only an alias for SelvaDex.USBPDDeviceType, so anyone searching for uses of that enum misses these cases. The file has no using SelvaDex directive, only System, TestCaseHelper and AppFrameWork. I'll drop the alias and write the fully qualified SelvaDex.USBPDDeviceType in each case label rather than add a namespace import. That keeps the imports minimal and makes the enum's origin explicit where it is used.

The cast to int and the pass result for those three DUT types stay as they are, so behaviour should not change. The same cleanup applies across the QC, CBCharger, PD3 compliance and DisplayPort files. Those files already import SelvaDex or BeltaRex, so their aliases such as PowerRole, PD_REV and StreamerService can give way to the plain type names. A build is enough to confirm this. A test could pin down that CHARGER, PROVIDER_ONLY and ACCESSORY still reach the pass branch.